The data access helpers fail when they are handed a SqlConnection that has not been opened yet, so callers must open the connection themselves. The DataSet builder also fails when a query returns two columns with the same name in one result set, such as two joined tables that both have an "id". In addition, the data reader behind the DataSet is never closed, which keeps the connection busy. These calls should just work in all three cases.

Right now the non-query helper and the DataSet-by-query helper call ExecuteNonQuery and ExecuteReader straight away on the connection they are given. A closed connection makes those calls throw. I'll check the connection's State and call Open only when it is not already Open, so callers who manage the connection themselves are unaffected. After the reader is consumed by ExecuteDataSetByDataReader, nothing closes it. An open reader blocks any further command on that connection. I'm wrapping that call in try/finally so that dr.Close runs even if building the DataSet throws. I'm leaving the existing catch/rethrow around ExecuteReader alone.

When building the DataTable from the schema table, dt.Columns.Add with a name the table already has throws a DuplicateNameException. I'll pass an empty name when dt.Columns.Contains finds the name. DataColumnCollection should then generate a default "ColumnN" name, so duplicates survive instead of crashing; it's probably worth confirming that. I'm not renaming the key used in result.FieldTypes. With useIdxTable off, a repeated name there still keeps the first type recorded, which matches the existing comment, and I'll extend that comment to note the exception. A test should cover three things: a query with duplicate column names in one result set yields both columns, a closed connection gets opened, and the reader ends up closed afterwards.